The UI base element exposes a property named `Triangle_Count` that actually holds an index count, not a triangle count. Its own doc comment has to apologise for it, and `TextElement` repeats the confusion. The name should say what the value really is, and follow normal C# naming, so nobody passes or computes the wrong quantity.

`UIElement.Triangle_Count` returns 6, and the doc comment admits it is "actually an index count" for the two quad triangles. The value goes straight into `GL.DrawElements` as the count argument, and that argument really is a number of indices. `TextElement` overrides it with `_textTriangleCount`, which it fills from `mesh.Indicies`, so it is an index count as well. The behaviour is correct and only the names mislead. A future override might return a real triangle count and draw a third of the geometry. I'll rename the member to `IndexCount`, drop the apologetic wording from the comment, and rename the backing field to `_textIndexCount`. A renamed property plus a clearer comment is enough here, so I won't add a separate triangle-count property.

Because the property is `protected virtual`, every other subclass that overrides `Triangle_Count` will break and needs renaming too. I still need to search the project for any others. This is purely a rename, so the values passed to `DrawElements` should stay 6 for quads and `mesh.Indicies` for text. The existing rendering should look identical, and a test only needs to check that each element draws with the same index count as before.